The event handler delegates for the document wizard events live in two files. This file holds five of them and its summary comment says delegates exist for only five of the ten events. That is misleading, because the other five (BeforeSecurityChange, DocClassChange, RootActionAvailable, WizardCancel, WizardFinish) are declared in the file with the event interface. All ten delegates should sit together in this file under one accurate comment. Their names, signatures, marshaling and COM visibility must not change, so existing handlers keep compiling and binding unchanged.

Right now this file declares delegates such as IFnDocumentWizardEvents_BeforePropertiesChangeEventHandler and IFnDocumentWizardEvents_AfterPublishSaveEventHandler, each marked ComVisible(false). The summary above them says only five of the ten events have delegates. The other five are declared in the file that holds the interface whose comment explains TypeLibType 4176. Anyone reading this file is led to think half the events have no handler type, which is wrong. Both files use the namespace IDMObjects, so moving the five delegates here keeps their fully qualified names the same. Callers that subscribe with them should not notice.

I am moving them into this file rather than moving everything to the interface file. This file already serves as the home for the delegates and carries the summary about ComVisible(false), so it makes sense for it to hold the whole set. I copy the five declarations as they are, including the note on BeforeSecurityChange that bUpdate is an out parameter and both objects arrive as IDispatch references. They use the long attribute names (ComVisibleAttribute, InAttribute, MarshalAsAttribute with UnmanagedType). The existing delegates here use [ComVisible(false)] and [In()] unqualified, so System.Runtime.InteropServices is probably already imported, but I will confirm that. I also reword the summary to say there is one delegate per event.

The declarations have to leave the interface file in the same change, or the duplicate type names will break the build. That file should keep its using directive because the interface still needs it. A test should check that each of the ten delegate types resolves exactly once in IDMObjects with ComVisible(false). It should also pin down the signature of BeforeSecurityChangeEventHandler: two IDispatch-marshaled object parameters followed by an out bool. WizardCancelEventHandler should have no parameters.